When aggregates are populated for a search, each aggregate property's unit of measure comes from criteria item properties of every search, not just the requested one. The UIUomID it ends up with can therefore belong to some unrelated search. Aggregates should take their units only from the criteria properties of the search being populated, matching how site components behave.

In PopulateAggregates the aggregate items are already narrowed to the search through FilterAggregateItemsBySearchCriteriaID(searchID). The inner loop over master_AggregateProperties is different. It walks the whole _bellatorSearchCriteriaItemProperties collection and matches on MasterPropertyID == ItemPropertyID. Whichever matching property comes last, from any search, sets the UIUomID. The comment above that loop even points out that this differs from PopulateSiteComponents.

My plan is to build the search-scoped collection once at the top of the method with FilterItemsBySearchCriteriaID(searchID), next to the aggregate filter, and iterate that instead. Filtering once is better than filtering inside the nested loop on every pass. The "last match wins" rule stays the same, but now only within one search. If the search has no matching property, the aggregate property is never assigned here, and I need to check what default that leaves. The comment also has to be rewritten to describe the new scoping.

For the test, I'd set up two searches that share an ItemPropertyID but use different UIUomIDs. Populating each search should give the UIUomID from its own criteria only.